The intermediate half-band stages of the resampler are designed as bandpass filters, for both the UpSample and the DownSample chains. They should be half-band lowpass filters. With a bandpass there, the power-of-two up and down stages do not pass the low part of the signal and do not reject images and aliases as they should, so the resampled output is distorted. Both chains need correct lowpass stages.

Both half-band designs call OptimalFir.RemezImpulse with band edges { 0.25, 0.75 }, ripple FRipple, and then 1f, 2f, true, but they pass TFilterType.ftBandPass. The comment on the UpSample design even says outright that a bandpass with gain 2 is used. Read as a sampling rate of 2, edges at 0.25 and 0.75 are the transition of a half-band lowpass around a quarter of the rate. That is the filter each ×2 stage of UpSample needs to remove images, and each ÷2 stage of DownSample (Factor = SmallestExp2(k)) needs to prevent aliasing. A bandpass with the same edges passes the wrong region, so the cascaded stages distort the signal.

The fix is to pass ftLowPass in both calls and keep the edges, ripple and arguments unchanged. I will rewrite the UpSample comment to describe a half-band lowpass. The final-stage logic stays as it is: when the ratio is above 1 it reuses the UpSample taps, and otherwise it uses the Kaiser lowpass with a capped transition. That reuse means the corrected taps carry through to the final stage as well. A test should resample a low-frequency sine up and down by power-of-two factors and check that amplitude and frequency are kept and that no image or alias energy appears above the band edge.